The placeholder parameter values used for generated SQL give every id column the value 1. No such rows exist in the seed data, so queries run against the seeded database find nothing. Id-like parameters should point at rows the seed script actually creates.

Right now `Value` maps any name ending in "Id" (when the column type is unknown or bigint) to 1L. The fallback for a bigint column is also 1L. But seed.sql creates the vessel with id 7 and gives the first row of every other table 7000000001. So placeholder lookups with 1 match nothing, and joins or existence checks against the seed data come back empty. That makes the exercised SQL paths far less meaningful than they should be.

I'll add a narrower rule ahead of the generic "Id$" match. Names that are exactly VesselId or ShipId, case-insensitive, return 7L. Any other id, and the bigint fallback, return 7000000001L. The vessel rule has to come first because the generic pattern would match it too. I'll leave a short comment tying these numbers to seed.sql so they don't drift if the seed changes. A test should check that a VesselId parameter resolves to 7 and that some other bigint id resolves to 7000000001.